In the peak-shaving log parser, the variable that holds the demand-limit count from column 1 is named `limit2`. That reads as if it were the second demand limit, which invites misuse. It should be renamed so it plainly says it is a count, with parsing behaviour unchanged.

Right now the parser reads column 1 into a local called `limit2`. The comment above it already says column 1 is a count of demand limits, not a limit itself. The name contradicts that comment. It also sits right next to `limit2Val`, which really is the second limit's value, so a later edit could easily mix the two up. The count drives two decisions: whether a second limit column is read (when the count is greater than `decimal.One`), and how many demand-response limits the loop reads (count minus 2). I'll rename it to `limitCount` and update both of those uses.

This is a rename only. Comparisons, field indexing, the -1 sentinel and the null handling for `DemandLimit2` all stay as they are. I'll check that nothing else refers to the old name. A test can pin behaviour: a count of 1 gives a null `DemandLimit2` and no response limits, and a count of 4 gives a second limit and two response limits.